The toolbox and the parameter list still build on the old buffered editing panel and the old time kinds. Dropping "Buffered Editing Panel" onto a design should create the new buffered editing view, with its title, bounds and help information. Time parameters should get date-and-time items only when they hold a time of day, and a time-span presentation otherwise. This must agree with the parameter context menus, which follow the same rule. Today the two places can disagree, and the list still depends on panel code that is going away.

The toolbox setup creates the "Buffered Editing Panel" entry (image index 28, the BufferedEditingPanelCursor) with a descriptor from the Obtanix.ToolKit.Tool.BufferedEditingPanel namespace. The buffered editing view descriptor now lives directly in Obtanix.ToolKit.Tool, which this file already imports. So I only need to construct that type and drop the BufferedEditingPanel using. The XYChart using appears unused here, so I remove it as well, though a build will confirm that. I keep the list item's text, image index and cursor unchanged, so the toolbox looks the same. Only the descriptor it drops changes. The new descriptor adds its help information in its constructor, so a plain parameterless construction is enough.

For time parameters, both the read-only path and the editable path check whether the WgTimeDescriptor type equals WgTimeType.Time. Only that kind gets the date-time items, and everything else falls to time-span items. The context-menu code makes the same decision, and it now tests the time-of-day kind. The time kind set is probably being reduced, so the old member names no longer fit. I switch both checks here to TimeOfDay so the list and the menu classify a parameter the same way. The comment in the read-only branch is reworded to match. Any other places that still use the old kind names need a search. The editable branch adds both an editable and a read-only date-time item, and I leave that as it is.

Tests should check that the buffered editing toolbox item wraps the new view descriptor. They should also check that a time-of-day parameter produces date-time items in both modes, while another time kind produces time-span items. That result should match the context menu for the same parameter.